Windows that use the form-scaling helper ignore their first resize. The controls' positions and sizes are only remembered on the first size change after the window appears, so that first change never scales anything and the layout only follows later resizes. The baseline should be the layout at the moment the window is shown, so that the very first resize scales the controls correctly.

Right now controlAutoSize does nothing useful while bounds is empty. If the form is not yet visible, the call comes from the designer or from auto-scaling and is skipped. If the form is visible, it stores ClientSize in formSize, records the controls and returns without scaling. The first real resize therefore becomes the baseline instead of being applied, and the test had to nudge the width by one pixel before it could check doubling. I want the snapshot taken when the form is shown, because by then designer layout and auto-scaling are done. Waiting for a later first call is what loses a resize.

So when bounds is empty and the form is hidden, I subscribe to the form's Shown event and record there. I remove the handler before adding it, because several resize calls can arrive before the form shows and should not stack handlers. If the form is already visible, I call the same handler directly. That keeps the record-and-return path for a helper created after the form appears. The test should read a control's width, double the ClientSize once, and expect the width to double within a small rounding margin, with no warm-up resize first.